Activities such as GetBookmarkActivity report IsCompleted as true as soon as they are constructed, before Invoke has even run. Callers that poll IsCompleted therefore never wait for the real result. IsCompleted should become true only once the activity has actually finished.

Today the GetBookmarkActivity constructor sets IsCompleted to true, so the flag is already true while the bookmark read is still pending. The ActivityBase constructor starts the flag at false, and its comment says nothing in the base class sets it to true. Each derived activity instead sets it to true at construction, for example SendRequestActivity, ScanDeviceActivity, ReadAllActivity, SubscribeActivity and ReadActivity. The only real completion signal is RaiseCompleted. Patching each activity to set the flag at its own finish point would scatter the logic again. So I am making RaiseCompleted in ActivityBase set IsCompleted to true before it copies and invokes the delegate. Then I am removing the constructor assignments here and in the other activities.

ExitEditModeActivity should start at false. ReadActivity's removed comment mentions that SynchronousReadActivity can override the flag afterwards, so that class still needs a look. A test should check that IsCompleted is false after construction and after Invoke while the work is pending, and true once RaiseCompleted fires. That includes the error path that calls RaiseCompleted from a catch.